When a PNG whose width is not a multiple of 8 is converted to GRF, the unused pad bits at the end of each row come out black. That prints a thin dark stripe past the image's right edge. The pad bits should be white so that nothing extra prints.

The dithering writer packs each row into ceil(width / 8) bytes, where a set bit is white and a cleared bit is black. It starts each packedRow as a fresh zeroed array and then sets bits only for real columns. So the bits past the last column stay cleared, which means black. After the GRF step flips the polarity, an 11‑wide image whose first 5 columns are black gives 0xF8 followed by a second byte with its low five bits set. That probably prints as a black sliver. I could instead mask those bits in the GRF converter. But the packed format itself should say the pad is white, so every consumer gets it right. I will seed the last byte of each row with 0xFF >> (((width - 1) % 8) + 1) before the pixel loop runs. This sets exactly the trailing pad bits.

When width is a multiple of 8 the shift is 8, so the seed is 0 and nothing changes. That keeps the existing 16‑wide assertion valid. I still need to confirm that the pixel loop only ORs bits in and never clears the whole last byte. I will also update the doc comment. The test should use an 11‑wide, 2‑row image with x < 5 black and expect exactly 0xF8, 0x00 for each row.